Several local variables in the EPUB reader have names that say nothing about what they hold: a resolved image path is called file2, the output tag for an inline element is t2, and the parsed manifest map is mf. Anyone reading or reviewing the conversion code has to trace each one back to its assignment to work out its meaning. This matters most in the long inline-element and spine-walking loops. Please give these locals descriptive names so the code reads on its own. Conversion output and error behaviour must stay exactly as they are today.

In the inline-element conversion, an img-like element has its src resolved against the current file, or its href in the L namespace, or a plain href. The result is passed through FilePart and handed to p.Image, and the path sits in a local called file2. A little further on, the FictionBook tag chosen for an inline HTML tag (strong, emphasis, strikethrough, a, sup or sub, and otherwise span) is held in t2. In the package-reading code, the manifest items are collected with ToDictionary keyed on their id attribute and stored as mf. That dictionary is used twice: once to find the nav and NCX items for chapter labels, and again in the spine loop through TryGetValue on each itemref's idref. None of these names is wrong, but file2 and t2 read like leftovers from copy-paste, and mf is an abbreviation a reader has to decode.

I plan a pure rename. file2 becomes imageFile, because it is always the resolved image path. t2 becomes tag, because it is the output element name. mf becomes manifest, because that is what the OPF calls it. I thought about going further: pulling the nested ternary for tag into a small lookup table, or giving the manifest a typed wrapper. Either would change structure and risk subtle behaviour shifts, such as the fallback to span or the duplicate-id ArgumentException that the existing comment documents. I would rather keep this change mechanical so it is easy to review.

The names need checking for collisions. The inline branch already uses n for the element's local name and output for the new element. tag does not clash with either, as far as the surrounding lines go, but I still need to confirm it is not already declared elsewhere in that method. manifest must not shadow anything in the package method. The foreach variable there is n, the spine is spine, and the package is package. Every use of mf has to change: the Values query and the TryGetValue call. A missed use would not compile, so the compiler catches incompleteness. The same kind of rename is happening in the spreadsheet reader, with builtIn becoming numberFormats and styleId becoming format, so the two readers stay consistent in style.

Nothing observable should change, so existing conversion tests are the guard. A test worth keeping or adding converts an EPUB containing an image, a bold run, an unknown inline tag that should become span, and a spine whose itemref points at a missing id. The test should check that the image href, the tag mapping, and the "EPUB has a broken reading order." exception all come out as before.